Some variable names in the Tough motion code say the wrong thing. In one place, a line index is called an amplitude, and the oldest line being dropped is called "bg". Readers misread what the code does. The names should describe the values they hold, with no change in behaviour.

In the word setup loop, `suitableLineAmp` starts at 0. It then takes the index `l` of each line whose elements contain the word's index. Because the loop keeps going, it ends up as the last matching line. Its only use is the parity check that picks +7 or -7 for `RotZNoise.Setup`. So it is a line index, not an amplitude, and I'll call it `lineIndex`. In the line-spawn callback, `bg` holds `_lines[0]`, which is removed and destroyed once `_lines.Count > 2`. The comment says the oldest line is dropped, so `oldest` matches it.

This is a pure rename. The try/catch around `First`, the "last match wins" behaviour, and the tilt values all stay as they are. I'm not restructuring the lookup even though it is clumsy, because that would change behaviour. Related motion files are getting the same naming cleanup at the same time (word/ch instead of group/word). Every use of each name is inside its own block, so nothing else needs touching. No test is needed beyond confirming that the build succeeds and that alternate lines still tilt in opposite directions.